The garage's buy handler calls a method named BuySuccess, though that method begins the purchase attempt rather than reporting a finished one. The name misleads anyone reading or tracing the purchase flow. The method should be renamed to match what it actually does, with no change in behaviour.

OnBuyButtonClicked plays the button sound and then calls BuySuccess. According to its summary comment, BuySuccess starts the purchase and the screen is redrawn only when the good-balance event arrives. It reads the selected bike's BikeInfo from playerData and the current balance from SoomlaManager, so nothing has succeeded yet when it runs. A reader seeing "BuySuccess" would reasonably assume it is a post-purchase callback and look in the wrong place when debugging. I'll rename it to BuyBike and update the one call site in OnBuyButtonClicked. The body and the doc comment stay as they are, because the comment already describes a purchase attempt.

The method is private, so the rename should stay inside this class. Still, I need to check for string-based references such as Invoke, SendMessage or a UnityEvent wired in the inspector, since those would break without a compile error. No new test is needed. Pressing buy should behave exactly as it did before.